In the offline LocalUserProjectsService, the PublishUserProject method has a parameter named ImageData in PascalCase, while its other parameters use camelCase. The parameter should follow the usual camelCase convention so the signature is consistent and reads like the rest of the codebase.

PublishUserProject in the local service takes userGroupId, lessonDefinitionId, lessonVersionId and description in camelCase, but the byte array is called ImageData. That breaks the C# convention for parameters and looks like a property name. The method body never reads the image. It always returns a completed task holding a ResponsePublishUserProject whose Error is EGeneralError.UnknownError, because publishing needs the server. So renaming the parameter to imageData changes no behaviour here.

The rename does not alter the type or position, so callers that pass the argument by position keep working. Any caller that passes it by name as ImageData: would break, and I still need to search for those. The interface declarations in ILocalUserProjectsService and IUserProjectsService may use the old name too. If so, I would align them, though C# does not require implementations to match interface parameter names. No new test is needed beyond confirming the build and that the offline call still returns UnknownError.